On the shareholder card, when I delete the last shareholder of a register that I added by hand, the register itself is deleted, but its date stays in the register-date dropdown until the form is reopened. Selecting that stale date points at a register that no longer exists. After such a deletion the dropdown should list only the registers that still exist.

The shareholder-delete handler already cascades. When the holder removed is the only one in its register, it deletes the matching t_reestr row by r_id through cSQL.mModify. Nothing reloads cbR_date afterwards, though, so the combo still holds the deleted date. The fix is to rebuild the list right after that DELETE, using the same cMisc.BuildCBList source the form probably uses to fill it: v_reestr filtered by fMain.zza_id and ordered by r_date_norm descending. Removing the one item from the combo by hand would also work, but reloading from the view keeps the order and the selection logic in one place and cannot drift out of step with the database. Whether the selected item and the grid stay consistent after the reload still needs a look.

The test extends the existing delete scenario. It adds a register dated one day after Day through fReestrAdd, adds a single holder to it, and deletes that holder. It then asserts that t_reestr has one row for the zza_id and that cbR_date's display items are exactly the original Day date.